When an OATH time-based token is provisioned in the configuration app with an interval other than the default, the QR code for the authenticator app carries no period at all. A phone that scans it assumes 30 seconds and produces codes that do not match what the server expects for that token. The QR code's otpauth URI should state the token's interval whenever one is set, and leave it out otherwise, as it already does for SHA1 and 6 digits. A test should show that a token set up with a 60-second interval yields a QR code with that period.

Today the provisioning code in the configuration form builds the otpauth URI from the descriptive ID, the base32 seed, the issuer, and optional algorithm and digits parameters. The comment there says outright that the URI gets no period parameter. SHA1 and 6 digits are left out because they are the otpauth defaults, and that is fine. But the token record `k` has an `OathInterval`, and when an administrator enters something like 60 seconds, the authenticator app never learns of it and falls back to 30. The token is stored with one step and the phone uses another, so the codes will not match.

The fix belongs in the same place as the other optional parameters. I will add a period parameter built from `k.OathInterval` and append it to the format string after the digits parameter. The alternative would be to always emit `&period=` and fill in 30 when the interval is absent. That breaks the pattern the code already follows, where parameters equal to the otpauth defaults are dropped, and it makes the URI longer, which can push `QRUtil.VersionForString` to a larger QR version for no gain. So I only emit it when `HasValue` is true. One open question is whether a value that is set but equals 30 should also be dropped. Emitting it is harmless and keeps the rule simple: a set interval is always written out. The comment should say that 30 seconds is a default and no longer claim there is never a period.

The parameter order matters for the test, because the test rebuilds the exact URI. The order becomes issuer, then algorithm, then digits, then period. The QR version is still computed after the string is built, so the longer URI still gets a version that fits.

For the test, I want to drive the real form end to end rather than call a helper. That means the service call that `oathProvisionGo_Click` makes has to succeed. I will point `AUTHLITE_SERVICE` at a loopback `TcpListener` on an ephemeral port. A small task accepts one connection, reads the length-prefixed request, and answers with an `AuthLiteProvisionResponse` whose status is `SUCCESS`, framed the same way: a uint32 length, then the protocol bytes. The test waits on that task with a timeout so a missed request fails clearly instead of hanging. The `finally` block clears the environment variable and stops the listener so other tests are unaffected. `OathOTPLength` is set to 6 so that no digits parameter appears. The defaults for the other fields should probably give SHA1, so neither algorithm nor digits should show up in the URI, though that is worth confirming.

The expected URI is rebuilt using the secret the form displays in `oathKeySecret`. The issuer is "EXAMPLE online" with the space written as `%20`, and the period is 60. I encode it with the same encoder settings the form uses: byte mode, scale 3, error correction M, and a version from `VersionForString`. Then I compare the PNG bytes of that image with the PNG bytes of `picEncoded`'s image. Comparing rendered images avoids having to decode the QR code, and it pins down the exact URI text, including where the period sits.

Message boxes are answered through the existing `AnsweringMessageBoxes` helper, so a success dialog does not block the test. The new usings are needed for sockets, tasks, imaging, the protocol types, and the QR encoder.